Local file loading never reports progress: the loaded count stays at zero for the whole run. On Android, the load can also be marked finished, and its info list cleared, before the streaming-assets reads have actually returned their bytes. Progress should advance as each file loads, and completion should mean every file is really loaded.

Right now LoadingCoroutine resets m_loadedNum to 0 and sets m_totalNum to Infos.Count, but nothing in the loop ever increments m_loadedNum. Any progress derived from the two numbers therefore sits at zero. On Android the loop starts LoadFileFromStreamingAssetsForAndroid with StartCoroutine and does not wait for it. So once the loop ends, Infos can be cleared and the completed state reached while the WWW reads are still pending. Other platforms read synchronously through LoadFileDllFromStreamingAssetsForOthers, so on those the only problem is the counter.

My fix is to yield return the Android StartCoroutine so each load finishes before the loop moves on, and to increment m_loadedNum after each info on every platform. I'm choosing sequential awaiting over launching all loads and counting their completions with callbacks. It keeps the counter in one place, and the Android coroutine does not have to report back. The cost is that Android loads stop running concurrently. With zero infos, 0/0 can still produce NaN. I'll keep the comment noting that, but this change doesn't address it.

A test should check three things: m_loadedNum ends equal to m_totalNum, it rises by one per info, and on Android the bytes for every info are present before Infos is cleared.